Many getters and accessor methods across the Borland.Vcl sources follow the same two-step shape: they declare a local named Result (or result), assign it a single expression, and return it on the next line. TPicture's properties, OnChange and OnProgress accessors and SupportsClipboardFormat follow it, as do the typed component list wrappers around Add, Extract, Remove, IndexOf, First and Last. The extra step adds noise and makes trivial members look like they do more than they do. I want these members to return their expression directly, with behaviour, signatures and attributes left exactly as they are.

In this file the pattern is uniform. SupportsClipboardFormat builds a bool Result from GetClipboardFormats().FindFormat(AFormat) != null and returns it. The TPicture property getters copy GetBitmap(), FGraphic, FNotify, GetHeight(), GetIcon(), GetMetafile() and GetWidth() into a local before returning. get_OnChange and get_OnProgress copy FOnChange and FOnProgress the same way. In the component list class, GetItems and the Add, Extract, Remove, IndexOf, First and Last wrappers do the same around base calls, several with an "as System.ComponentModel.Component" cast.

Nothing here is broken. The temporary is never read twice, never changed between assignment and return, and never checked. So the cleanup is purely mechanical: each member becomes a single return of the same expression. I keep the expression text identical, including the "as" casts on Extract, First, Last and GetItems. That way the null-on-mismatch semantics and the types the caller sees stay the same. I don't switch the simple getters to expression-bodied members, even though a neighbouring file already uses "=>" for SetItems and Insert. Keeping the get/set block layout makes the change smaller to review, and the setters are left untouched.

The one spot that needs care is get_OnChange and get_OnProgress, which carry MethodImpl(MethodImplOptions.Synchronized). Returning the field directly still reads it inside the locked method body, so the synchronization guarantee is unchanged. The attribute stays as it is. Evaluation order is also the same everywhere: each getter evaluates one expression. Any side effects inside GetBitmap, GetIcon or GetMetafile, such as lazily creating a graphic, still happen exactly once per access.

There are a few edge cases to watch. The base calls return a wider type, and the casts must not be dropped, or the compiler would reject the code. The integer-returning wrappers (Add, Remove, IndexOf) return base results of int already, so no conversion is introduced. Names like Result must not be shadowing anything else in scope that later code depends on. Since each local lives in its own tiny method, that is not a concern.

The same mechanical rewrite belongs in the related sources. The class-reference list wraps MetaclassOf calls the same way. The thread classes have property getters and factory CreateInstance methods, the params collection has GetOwner and the CreateParams factories, and the object field has GetFieldCount, GetFields and GetFieldValue. One file uses lowercase result, and it gets the same treatment. Other files in the project probably share the pattern and still need a look so the style ends up consistent. I also need to check whether any tooling expects a Result local, though that seems unlikely.

Tests should pin down that the behaviour is unchanged rather than exercise anything new. SupportsClipboardFormat should return true for a registered format and false for an unknown one. The TPicture getters should return the same objects as before. The list's First and Last on a list whose items are components should return those components, and Extract of a missing item should still yield null. OnChange and OnProgress should round-trip through their setters. A build with no new warnings, plus the existing suite passing, is the main evidence.